Steps and probes never count in a level. OnCellStep and OnCellTry only react to cells whose floor type is Abyss, but the hero walks on ice. Walking onto ice should raise the step count and crack the cell, and a long-press probe of ice while off solid ground should raise the try count. Medals and limits depend on these counts.

Today OnCellTry increments currentTryes only when the probed cell's floorType is Abyss, the hero's own cell is not Ground, and damageStepChance is above 0. OnCellStep increments currentSteps and runs the luck/damage logic only for Abyss cells. Abyss is the wrong floor type to gate on. The cells the hero actually walks and probes are Ice, so steps, tries, cracking and luck never fire on them. I'll switch both checks to FloorType.Ice and update the comment in OnCellTry to match. I'm leaving the Ground test on the player's cell alone, since standing on ground is meant to reset the counter in OnCellStep.

I want the scene-based tests to pin this down. Tapping an ice cell with damageStepChance 100 and randStep 0 should give currentSteps 1, hp 60 and a crack1 sprite. Holding an ice cell with a zero-chance neighbour should raise currentTryes. A cell whose hp reaches 0 should drop the hero.